A workflow step that mails its user a report built from a query fails in two ways. If the record holds a value with an apostrophe, such as the customer "O'Brien", the report query breaks, so no report is attached. If the step is the last one in the flow, with nothing connected after it, starting the workflow crashes. Errors in building the step's mail addresses are also swallowed without a trace. Starting a workflow should deliver the report mail for any record values and for a final step, and should log real failures instead of hiding them.

At the start of a workflow, for the current step `firstflow`, the code looks up the outgoing connection and then dereferences `flowcon.Target` without checking it. A step with no outgoing connection, like a final review step, leaves `flowcon` null, so this throws. Later, `flow.FieldType == "a13"` reads `flow` without a null check. The second branch, further down, has the same pattern: the `flowcon.Target` lookup and the `flow.FieldType` test. I guard both places with null checks, so a step with nothing after it simply skips the continuation logic.

The report body is the bigger problem. `FormServices.GetFlowQueryText` rewrites `firstflow.FieldQuery` in place by pasting the record's values straight into the SQL text. After that rewrite, the body section reads `firstflow.FieldQuery` both to decide whether it is a select and as the text it runs. A query like `where Customer = '$PCustomer'` then becomes invalid for "O'Brien". The mail-address code needs the substituted text, so I keep `GetFlowQueryText` unchanged. For the body, I save the raw query in `bodyquery` before it is overwritten.

For the body I rebuild the query from `bodyquery`. I replace `$PActiveUser` (with and without the trailing `$`) with the user id, which is a number, so plain text replacement is fine there. Every other value goes through `ReportService.SetQueryValue`, which fills a parameter dictionary, and `GetDataTableData` receives that dictionary. I use the existing report helper rather than escaping quotes myself, because this matches how reports already bind values. I still need to check that it copes with a placeholder already wrapped in quotes, as in `'$PCustomer'`. The values come from the form table, the detail table, and each table produced while resolving the mail addresses. I collect all of these in `bodytables` as they are produced, and take only the first row of each non-empty table. `MailService.SetStringDataQuery` still runs afterwards, so any placeholders it handles are still resolved.

A query containing "return" is probably a scripted body rather than plain SQL, and binding parameters there could change its meaning. For that case I pass null parameters and keep the already substituted `firstflow.FieldQuery` text, so that path behaves exactly as it does today. Switching from the rewritten text to `bodyquery` for the "select" test makes no difference there, because the substitution only fills in values.

The empty `catch (Exception)` around the address building hides real failures and then carries on with half-built state. I log the message with `LogYaz` and return false, so the caller sees that the workflow start failed instead of a silent partial send. This does change behaviour: an error that used to be ignored now stops the start, and the caller's handling of a false result probably deserves a look.

The test should set up a final review step that is only a target and never a source, with a report query that quotes a customer placeholder. It should save an order for "O'Brien", provide a matching report layout file, and start the workflow with an SMTP sink in place. It then asserts that `StartWorkFlow` still returns 1 and that the single message sent mentions the report attachment, `Review.csv`. The test user needs an email address so the mail has a recipient.